The tile tap handlers on this page are called `tap`, `Tab1`, `Tab2` and `Tab3`, and the table-name locals are `tradd` and `todo`. None of these names says which tile or table it belongs to. To learn that `Tab3` is the medical tile or `Tab1` the merit tile, you have to read the method body. The comment that maps the flag rows to handlers repeats the same opaque names. I want each handler and local to have a name that says what it is for, and the comment updated to match. Behaviour must not change.

The constructor gets a connection from the platform's `ISQLite`. It creates the `TrustProfile` and `TodoItem` tables when `GetTableInfo` reports no columns, then inserts rows 1, 2 and 3 with "Hello" flags. Each tap handler except `Tab2` reads one of those rows. `tap` checks row 1's `Text` for the scholarship tile. `Tab3` checks row 2's `MedLogin` for the medical tile. `Tab1` checks row 3's `MeritLogin` for the merit tile. `Tab2` always pushes `ImageGallary`. The mapping is correct, but nothing in the names shows it. The numbering even runs against the rows: `Tab3` reads row 2 and `Tab1` reads row 3. A reader could easily wire or edit the wrong tile.

I will rename the handlers after the tile they serve, using the usual control-plus-event style: scholarship, merit, gallery and mediclaim tile "on tapped". The two locals will say which table name they hold. The row-mapping comment will use the new handler names. I am keeping this to a rename. The three flag checks look alike and could be folded into one helper that takes a row id and a property. That would change structure and error paths, though, and it deserves its own step. I am also leaving the existing `ImageGallary` class name alone.

Behaviour must stay exactly the same. `Get<TodoItem>` still throws if a row is missing. The inserts with fixed IDs still run in the constructor. The table checks still use the same string values "TrustProfile" and "TodoItem". Only the identifiers change. This rename is not meant to fix or alter anything else.

The main risk is outside this file. These handlers are probably attached by name in the page's markup, for example through `Tapped` attributes on the tile gesture recognizers. If those attributes still say `tap` or `Tab1`, the build fails or the page throws when it loads. The markup still needs a look and has to be updated in the same step, and any other references to the old names need checking too. To verify, I will build the app and open the page. Then I will tap each tile and confirm that scholarship, medical and merit each go to their login page when the flag is "Hello", and that gallery opens the image gallery.